Error logging from the data access code is tagged inconsistently. The warehouse stock-count list methods tag their exceptions with one layer name, the BOM and stock-count article classes use a second name, and the sales discount code uses a third, even though all of them are data access code. Anyone filtering or grouping logs by layer has to know every spelling, and new code has no clear example to follow. All data access failures should be logged under one shared layer tag, with the logged messages and the returned operation statuses left exactly as they are.

In this class, every insert, load, count-check and delete method wraps its database work in nested try/catch blocks. Each catch sets an `OperationStatus` (`CanNotAccessDB`, `InvalidArgument` or `UnhandledError`) and calls `cynevo.Setup.Utility.Logger.Log` with `LogLayer.DataAccessLayer`, the exception, and a string holding the method signature. The classes that change alongside this one do the same job with different tags: the discount-header code in `DALC.KharidForush` uses `LogLayer.DBLayer`, and the BOM and stock-count article classes use `Logger.LogLayer.DALC`. So one architectural layer is spread across three enum values.

The problem is naming drift, not behaviour. I want every data access catch block to pass a single value, `LogLayer.DAL`, so that logs can be filtered by one tag and new code has an obvious choice. In this file that means replacing the layer argument in every `Logger.Log` call, covering both `LoadIvAnbarShomareshList` overloads, `InsertIvAnbarShomareshList`, `LoadIvAnbarList`, `CheckCountNum1` and `DeleteIvAnbarShomareshList`. The exception argument and the signature string stay the same in every call.

The enum suggests a cheaper option: keep `DataAccessLayer`, `DBLayer` and `DALC` as aliases of one underlying value, or have the logger map them together. That would unify the output without touching call sites, but it leaves three spellings in use, and the drift would carry on. Updating the callers and settling on one member is more churn now but leaves one name to use. Whether the old members are then removed from `LogLayer` or only marked obsolete depends on the enum definition and on any callers outside these data access classes. That still needs a look before anything is deleted, because removing a member breaks any remaining reference at compile time.

I am deliberately not changing anything else in these handlers. The status each catch assigns stays as it is. That includes the `DataSet` overload of `LoadIvAnbarShomareshList`, whose inner and outer handlers assign `CanNotAccessDB` and `InvalidArgument` the opposite way round from the other methods. The existing comment already flags that inconsistency. It deserves its own change, and mixing it into a tagging cleanup would hide a behaviour change inside a rename. The same goes for the readers and connections that are closed manually rather than in `using` blocks.

Beyond this file, I need to cover every data access class still passing `DataAccessLayer`, `DBLayer` or `DALC`. The other classes in this change show the pattern, but there are probably more. A project-wide search for each old member is the reliable way to catch stragglers. If the old members are removed, the compiler will point out any that are left. Anything that reads logs by layer name, such as dashboards, log queries or a log viewer, probably filters on the old strings and will need updating. That is outside the code but worth checking.

For tests, the important thing to pin down is that a forced failure in one of these methods produces a log entry tagged with the `DAL` layer and still carries the same signature string. For example, passing an argument that makes command construction throw should exercise the outer `UnhandledError` path. A second check is that the returned `OperationStatus` is unchanged for that failure, which guards against any accidental behaviour change. A build with no remaining references to the old layer names is the broader regression check.